When the ball goes past the edge of the board, it should be put back on the centre of the cell it is over. Today it often lands one cell further along, in the wrong cell. That moves the ball unfairly and can drop it somewhere the player never reached.

The edge handling in Player first clamps the position to the board edge (for example pozx=-8.5f). It then works out a cell index on each axis as the offset from the board's low edge divided by the cell width (11.0f/xd across, 17.0f/yd along). It clamps that index to xd-1 or yd-1 and places the ball at the cell centre, the index plus 0.5 times the width. The index currently comes from Mathf.RoundToInt. Any position in the upper half of a cell therefore rounds to the next index, and the ball is centred in the neighbouring cell. The "plus 0.5" in the centre formula already treats the index as the cell that contains the position, so that is the convention to match.

Switching both axes to Mathf.FloorToInt makes the index that containing cell. The existing upper clamp still covers the exact far edge. For example, with xd 10, z 5.5 gives 10, which clamps to 9 with centre 4.95, so I'll reword that comment, since nothing rounds there any more. The low edge gives 0. There is no lower clamp, so I still need to check that the earlier edge clamping never leaves a value below the low edge. A test should push the ball off the edge while it is in the upper half of a cell and assert that it ends at that cell's centre, with its velocity stopped.